When evaluating one security throws during a scan, the program pops up a message box and then exits. That kills the whole scan and the application along with it. A failing security should instead be logged and reported as a rejected row, with the error message as the reason, and the scan should continue. Result and reject rows should also carry the symbol of the security actually scanned. The per-entry flag in the security-list loop must not leak from one entry into the next.

In the row-evaluation code, the catch block logs data.Security.Symbol, calls MessageBox.Show, and then calls Application.Exit. So one bad security ends the whole run. If data.Security is itself the null or broken part, building that message probably throws again inside the handler. I want the handler to log using data.Symbol and, unless _cancelled, to raise OnRejectFound with the security, a reason of "Error: " plus err.Message, and the exception. That way the error shows up in the reject list like any other rejection, and the loop keeps going. I still need to check that RejectFoundEventArgs has a constructor taking (security, string, Exception) and that data.Symbol exists on the data type. The matched and filter-rejected paths also build result data from data.Security.Symbol. I'll switch those to security.Symbol so the rows always match the security object passed in the same event args.

Earlier, in the loop over the security list, the comment admits that first is only recomputed for GenericSecurity entries. Any other type inherits whatever the last GenericSecurity left behind. I'll reset first to false at the top of each iteration and fix the comment, so only a GenericSecurity with a dotted symbol sets it.

Tests should pin down three things. First, a security that throws produces a reject event with the "Error: " reason and the app does not exit. Second, no reject is raised after cancellation. Third, a non-generic security that follows a dotted GenericSecurity sees first as false.